When the client resolves its database connection, a value the installer saved during this run is not reliably used, because the cached configuration can still hold the old connection string. Separately, an empty ARQUIVO_BACKUP.txt crashes startup. Both cases should fall back cleanly to the right database.

The connection getter returns the cached oConnection if there is one. Otherwise it reads ConnectionStrings, which the existing comment says may be stale after the installer saves a change. The installer values only win if SetConfigInstall has run first, so I call it at the top of the getter, before the cache check. Placing it after the check would skip it once a connection is cached. Because it now runs on every call, I still need to check that SetConfigInstall is cheap and safe to repeat, and whether it touches oConnection itself. A test should confirm that a value from an installer file is what the getter resolves.

The SQLite path reads ARQUIVO_BACKUP.txt and indexes line 0. On an empty file that index throws. Wrapping it in a try/catch would also hide real read errors, so I check the line count and keep the default instead. A blank first line already leaves file empty, and the existing empty-string check maps that to ClientDB.sqlite. Tests should cover three cases: an empty file, a file with a name, and no file at all.